Some doc comments say "the current map API" or "the current context", which says nothing once a second API or context exists. Each comment should name the concrete class it means, so readers know which consumer or context the code describes.

Two explicit interface implementations in the map pin manager, IMapPinManager.GetSamplePointDataAsync and IMapPinManager.GetDataPointData, carry summaries that call their output "the current map API's shape". That phrase only made sense while there was one map API. It dates badly, and it doesn't tell a reader which caller depends on the per-variable summary layout. The caller that receives these shapes is MapApiController, so the summary should name it. The rest of each sentence stays as it is: same pins from the same rows, readings grouped by coordinate text.

In the EF repository, ListDatabasesForUser has the same problem with "the current context". The context there is GatewayContext, so that name replaces the phrase. Other files probably use the same wording and still need a search for "current". No behaviour changes, so nothing new needs a test. Building the project is enough to confirm the doc comments still compile cleanly.